Under concurrent web requests, the HTML editor helper can run its one-time setup more than once and race on writing the config file and loading resources. This can cause duplicated work or file conflicts. Also, GetStringLength miscounts strings that contain a literal question mark, counting each as a double-width character. Startup should be safe under concurrency and the length count should be correct.

Right now the init block checks resinited twice, but nothing runs between the two checks, so the second check does nothing. Two requests can both see false and both build the path and write state. The same gap exists where I save the config: both threads can see that File.Exists is false and both create the directory and write the file. EnsureResources lazily fills _resources with no guard. I want to lock on typeof(Helper) around the inner check and around the file-existence block, which turns the existing double check into real double-checked locking. For EnsureResources the simplest fix is to mark the method Synchronized. For a static method that also locks on the type, which fits the other locks. Other code also caches shared data, for example _files, and those places get their own locks.

GetStringLength encodes to ASCII, so characters it cannot encode become '?' (63), and it counts those as two. A real '?' in the input looks the same and is wrongly counted double. If I replace '?' with a space before encoding, every remaining 63 must come from a non-ASCII character. A test should check that "a?" has length 2 and that a CJK character counts as 2.